Refreshing a tier achievement's displayed next level and result can crash with a null reference when its component tier effect definition has no structure. The constructor already guards against this case. The refresh should handle it the same way instead of throwing.

In the tier-achievement branch, the refresh code checks only that AverageTiers is longer than AchievementLevel. It then saves OldNextLevel and OldResult, rebuilds NextLevel and Result, and loops over the StructureResources of the achievement's GetStructure(). A comment there already says that, unlike the constructor, GetStructure is not checked for null. So a definition without a structure throws when it reaches that loop. I will add the null check to the same condition that guards the bounds check. Then the whole update is skipped, and Old* and the current values are left untouched. Otherwise the result string would be half built with no icons.

Edge cases: the cast of achievement to ComponentTierEffectDefinition could itself yield null. That probably cannot happen when isTierAchievement is true, but I will check that path. I also need to confirm what the constructor does in the null case so the two stay consistent. A test should refresh a tier achievement whose structure is null and confirm there is no exception and the values do not change.